The default file name suggested when exporting to Excel puts the time in 12-hour form with no AM/PM marker. A morning export and an afternoon export can therefore get the same suggested name and sort out of order. The timestamp should be unambiguous 24-hour time.

The export handler builds a default file name for the SaveFileDialog from ModuleName and DateTime.Now. It formats the time with "yyyyMMddhhmmss". In .NET custom format strings, lowercase "hh" is the 12-hour clock, so 3 PM and 3 AM both come out as "03". Exports taken twelve hours apart on the same day can collide or overwrite each other. Sorting by name also stops matching chronological order. The fix is to use uppercase "HH", the 24-hour clock, which keeps the name the same length and the same digit-only form.

I could append "tt" for an AM/PM marker instead, but that adds culture-dependent text to a file name and still sorts badly. "HH" is the cleaner choice. Nothing else in this snippet depends on the format; DefaultExt and Filter stay as they are. Other export paths in the project may use the same "hh" pattern and still need a look. A test should pin down that a 15:00 time yields "15" in the hour position and 03:00 yields "03".